Every shader-loading and string lookup in the rendering core goes through a string-table accessor with an unreadable name, `StringTable.CLQ5ksQDPi`. At each call site it is hard to tell what the call does, and that makes the adapters and presenters harder to read, search and maintain. The accessor should have a descriptive name, and every caller across the codebase should use it, with the looked-up strings unchanged.

Right now this normals-compute adapter's constructor builds three compute shaders: `initNormalsShader`, `indexedNormalsShader` and `nonIndexedNormalsShader`. It fetches each one's bytecode via `BaseShaderContainer<MarkerShaderContainer>.GetShaderByteCode`, using a key from `StringTable.CLQ5ksQDPi` with the indices 1236, 1276 and 1334. The behaviour is fine. The problem is only the accessor's name, which says nothing about what it returns. I am renaming it to `GetString`. The indices and arguments stay exactly as they are, so the same keys resolve. I am not adding a wrapper or alias that keeps the old name. Leaving two names for one lookup invites mixed usage, and one clean rename is clearer.

This is a project-wide rename, not a local one. `ScratchUavProvider`, `FullScreenPassAdapter`, `LabelShaderAdapter`, the axis tick label font setup and `ContourLinesPresenter` all call it too. There it supplies shader keys, input element semantics, property-name comparisons and a license exception message. Other callers probably exist, and a search should turn up every one so the build stays green. The `StringTable` declaration itself also needs the rename. A test should pin down that `GetString` returns the same values the old accessor returned for a sample of indices. Shader construction and the property-change handlers should behave the same as before.